Several UI test classes each carry their own private copy of a "click this button after the current step returns" helper. It is needed for buttons that open a modal dialog. The copies have drifted: most post the click with BeginInvoke, while the version-zip tests use a short timer so that the click arrives from the message loop the way a user's click does. Test authors should get one shared way to do a deferred click, with the same behaviour in every test class, so new tests stop copying it and the copies stop diverging.

Each step passed to `HostDriver.Raise` runs while the form is being driven. If a step calls `HostDriver.Click` directly on a button that opens a modal dialog, the step cannot return until that dialog closes, so the driver never gets to hand the dialog to the next step. To get around this, InputFormsTests, ListsTests, ExtItemsTests, PatternsTests and VersionZipTests each define a private `ClickLater`. The first four do the same thing: `f.BeginInvoke(Sub() HostDriver.Click(f, name))`. VersionZipTests does it differently. It starts a `Timer` with an interval of 1; the Tick handler disposes the timer and then clicks. Its comment says why: the click should come from the message loop the way a user's click does, so the opened dialog goes to the next step and anything the click throws reaches the add-in's error handler.

That gives five copies of one idea with two behaviours. The parameter names also differ between copies (`f`/`name`, `form`/`buttonName`). The summaries differ too, and one copy has none. A new test class would pick whichever copy its author saw first. Nothing keeps the copies in line.

Every one of these tests already depends on `HostDriver` for `Click` and `Find`, so the natural home is a shared `HostDriver.ClickLater(form, buttonName)` next to `Click`. I considered a common base class for the tests, but HostDriver is what they all use already. A helper module would add a second thing to import for one method. Putting it on the driver also keeps the knowledge of how a deferred click interacts with `Raise` in the same place as `Raise`.

The shared helper has to meet the stricter need, which belongs to VersionZipTests. There, `cmdExecuteImport` is clicked through `Import`, and failures are expected to land in the add-in's error handling. The BeginInvoke copies are probably served by either mechanism, since they only need the step to return before the click. Before settling the shared implementation, I still need to check how `Raise` pumps messages and catches exceptions. If it does both, the message-loop, user-like delivery should suit every caller.

Once the helper exists, I delete every private `ClickLater` and switch each call site to `HostDriver.ClickLater`. That covers the chained dialog cases such as `cmdDetail` followed by `cmdNext` in InputFormsTests and ListsTests. It also covers `cmdAdd`/`cmdEdit` in PatternsTests, `cmdInputDecision`, `cmdExtendExtMulti` and `cmdExcelDic` in ExtItemsTests, and `cmdCustImport` in VersionZipTests, including its `Import` helper. One InputFormsTests call passes `CType(f, Form)`; that call keeps working against a `Form` parameter. Two edge cases need care. The form might be closed before the deferred click fires. And when a timer is used, it must be disposed on its first tick so it fires only once.

No new assertions are needed, because the existing tests already exercise each path. The key checks are that the dialog-opening flows still hand the dialog to the next step, and that VersionZipTests still sees import errors reported through the add-in. The repeated-import test in VersionZipTests matters most, since it clicks `cmdCustImport` twice and compares the second dialog's state with the first. If the shared helper behaved like BeginInvoke where the timer was needed, those tests are where it would show.